Several device-class methods report the wrong thing today. If setup brings no motor axis online, it marks the device online and then crashes later when the first axis is read. A missing parameter database is not treated as a failure. HasAlarm reports alarm numbers from the status already held rather than from the device's reply. GetAlarms reads the alarm history and then discards it. DoAmpEmbededUncertified reports success after an exception and leaves the session open. Each of these should report the real result and leave the device in a consistent state, so callers can trust the return values.

In the setup routine, the code creates one or more A7Motor children depending on MaxMotorCount and then sets IsOnline to true. The existing comment warns that Childs[0] is read further down, so if no axis is created, SetWaveGraphItemsDB throws. I want setup to report a failure instead. After the child-creation block, I add a check: if Childs is still empty, return false. This happens before IsOnline is set and before InitPinSettingItem runs, so a failed setup does not leave the device marked online. I also update the comment to match.

In the parameter-loading path, a null parameterDB2 currently sets the list to null and lets execution continue. Whatever reads that list later either fails or silently loads nothing. Returning false at that point makes the failure visible to the caller, and it fits the bool-returning style of the surrounding code. I will check how callers of that method handle false, because they may be used to it always succeeding.

HasAlarm sends ComGetCurrentStatus but reads AlarmNoMain and AlarmNoSub from this.AlarmAndWarnings, which is the status held from an earlier call. The reply is never used, so a new alarm goes unreported and a cleared alarm is still reported. The fix is to read from cmd.AlarmAndWarnings. I considered also swapping the whole status into this.AlarmAndWarnings here, as GetAlarms does. I am keeping HasAlarm as a query that only sets the two alarm-number properties. That way a quick alarm check does not change the broader status object, which other code may be reading.

GetAlarms has an ordering bug. It calls GetAlarmHistories, which probably writes into this.AlarmAndWarnings, and then replaces that object with comGetCurrentStatus.AlarmAndWarnings. So the history is lost every time ShouldGetAlarmHistory is true. Assigning the new status first and then reading the history into it fixes this. I still need to confirm that GetAlarmHistories writes into this.AlarmAndWarnings and does not keep its own copy. If it keeps its own copy, the reorder alone is not enough.

DoAmpEmbededUncertified is documented as always closing the session, but the catch block only logs the exception and returns true. The caller then believes the embed succeeded, and the session stays open. In the catch block I close the session the same way the normal path does: when Comm is an A7SerialCom with a non-null EncryptLib, call ExecuteUnauthReq. Then return false. I need to check that the normal-path close is not in a finally block. If it is, the close would run twice on the exception path. I also need to consider whether ExecuteUnauthReq can itself throw inside the catch.

Tests should cover each of these. Setup with no axes created should return false and leave IsOnline false. A null parameterDB2 should return false. HasAlarm should reflect the reply's alarm numbers even when the held AlarmAndWarnings contains different ones. After GetAlarms with ShouldGetAlarmHistory set, the history should still be present in AlarmAndWarnings. When the embed command throws, DoAmpEmbededUncertified should return false and send the unauth request exactly once.